Launching the program with a saved job file on the command line, as happens when a user opens a .bsp job from Explorer, does not bring that job up properly for a local search. The window should open with the job's name in the title, Local search selected, the job's database chosen, and the Results tab showing its hits. Today the job's saved state is lost on this path, which makes opening jobs from files unreliable.

In MainForm's load routine, the block marked '20071204 bug reads the command-line arguments and probably opens any job file it finds. Only after that does the routine set default_directory, bsjdirDirectory and DB_directory, turn gotodbbat into a full path, and rewrite the batch file. So when a job loads from the command line, the folders that local-search job and result handling rely on are still empty, and gotodbbat is still a bare file name. That fits a local job losing its database and results when opened this way, while one opened from inside the running program works. Exactly which lookup breaks still needs a look.

The fix I want is to move the directory setup and the batch-file writing ahead of the argument handling. I don't want to copy the setup into the argument branch. gotodbbat is prefixed in place, and as the comment says, a second run would prefix the folder twice, so this work has to happen exactly once. Moving it also keeps the batch file written at every start, with or without a job argument.

The test has to go through the real entry point. It first runs a local search on protein.fasta and saves it as cmdjob. Then, because the program reads its own command line instead of taking the arguments passed to Startup.Main, the test sets the process arguments to the executable plus the backslash path of cmdjob.bsp under the jobs folder, and starts the program again. It should pin down the title, the Local radio button, the selected database, the Results tab and the first ID in the grid, all as one joined string.